NotCalculateThingsCtrl checks whether the next endless level is a Normal one before releasing the extra wall pusher, the random barrier, turret, portal or wall pusher, and chests. Those checks compare NextToGoType against EndlessLevelGoTypeInfo.EGoType, which probably no longer matches the property's type, so the controller fails to build or the checks are wrong. The Normal-only gating should work again against whatever type the endless mode actually reports.

In CalculateAndReleaseThings, three conditions compare GamePlayCtrl.Instance.EndlessLevelMode.NextToGoType with EndlessLevelGoTypeInfo.EGoType.Normal: the NextExtraStick branch, the branch that gates the barrier, turret, portal and wall pusher behind RandomUtil.RandomIdx(100) < 18, and the ThisLevelNeedChest branch. NextToGoType is probably declared as EndlessLevelModeCtrl.ENextToGoType. If so, C# will not compile == between two different enum types, so this file breaks the build. All three gates are meant to express the same idea, "the next level is Normal", and they should name the enum the controller itself exposes. That would be EndlessLevelModeCtrl.ENextToGoType.Normal.

I could cast one enum to the other, but that only works while both enums keep the same underlying values, and it would fail silently once either one is reordered. Changing the property's type would reach into EndlessLevelModeCtrl and everything that sets it. So I will point the three comparisons at ENextToGoType and leave the branch bodies alone. The Sekiro branch, the 18% threshold and the chest carry-over behaviour stay as they are. I still need to look at whether anything else references EndlessLevelGoTypeInfo.EGoType in the same way. A test should set up a Normal next level and check that a pending chest is released and ThisLevelNeedChest is cleared. It should then set up a non-Normal level and check that the flag stays set and NextExtraStick is not consumed.